The CTI server misbehaves in three ways. A failed TellaViaBasic initialization leaves the object flagged as initialized. Re-opening can start a second call event dispatcher. The Windows version check wrongly treats Windows 10 (6+ major, minor 0) as Vista. All three need fixing so re-open and retry behave correctly.

When TellaViaBasic.Initialize fails, the code logs the error, stores it in CtiManager.lastError and returns false, but m_initDone stays set. A later retry probably skips initialization because it believes the work is done. I reset m_initDone to false on that failure path. The dispatcher guard starts a new thread whenever m_callQThread.ThreadState is not exactly Running. A dispatcher that is blocked or sleeping shows WaitSleepJoin, so a re-open starts a second dispatcher. I check IsAlive instead, which is true in any live state.

The collaboration check tests Major >= 6 && Minor > 0. That is false for Windows 10, which reports major 10 and minor 0, so m_collabOK is not cleared there. I change it to Major > 6, or Major == 6 with Minor > 0. Tests should cover three things: a retry after a failed initialization runs initialization again; a re-open while the dispatcher waits does not start a second thread; and the version check for 6.0, 6.1 and 10.0.